The navigator that caches and replays moves uses throwaway local names like item2, item3 and item4 for the marker items it records when a move fails or when a node has no attributes or children. These names say nothing about what the objects are for, and the same number means different things in different methods, which makes the caching logic hard to follow and review. I want these locals named after their role, as end-of-list markers, so readers can see the intent at a glance. Behaviour must stay exactly the same.

The caching navigator wraps a base navigator and builds a tree of Item objects as it moves, so later moves can be replayed without touching the base. When a move fails, it still records something: a new Item whose NodeType is XPathNodeType.All, parented appropriately and hung off FirstAttribute, FirstChild or Next of the current item. On a successful descent or sibling move, it does the same ahead of time when baseNavigator.HasAttributes or HasChildren is false. The comments already call these All items sentinels that let replay report "no attributes" and make the tree complete for CheckForEnds.

The problem is purely readability. The locals holding these sentinels are called item2, item3 and item4, and the numbering is not consistent: item2 is the failure sentinel in the attribute move and in one sibling move, but the "no attributes" marker in the child move and the other sibling move, and item4 is the failure sentinel in those two. Anyone reading the methods side by side has to work out each time which marker is which. I am giving them role-based names: sentinel for the item recorded after a failed move, noAttributes for the pre-recorded FirstAttribute marker, and noChildren for the pre-recorded FirstChild marker.

The repetition suggests an obvious alternative, a small helper that builds an All item with a given parent. I am deliberately not doing that here. A helper would change the shape of every method and make the review about structure rather than naming. Renaming alone keeps each edit mechanical and easy to check, and a helper can still come later on top of clearer names. For the same reason I keep the separate declaration and assignment lines rather than folding them into one statement.

The details that must survive are the parents and targets. In the attribute and child moves the failure sentinel's Parent is currentItem and it goes into FirstAttribute or FirstChild; in the two sibling moves its Parent is currentItem.Parent and it goes into currentItem.Next. The noAttributes and noChildren markers are parented to the new item, not to currentItem. None of that changes; only the identifiers do.

Because C# rejects a local in a nested block that shares a name with a local in an enclosing scope, even one declared later, I need to confirm that sentinel, declared at method level after the success branch, does not collide with anything declared inside that branch, and that noAttributes and noChildren are not reused elsewhere in the same methods. From what I can see the success branches use item, noAttributes and noChildren, so there should be no clash, but the compiler will confirm it. Nothing outside these methods refers to these locals, so no other code needs to change.

For testing, the existing suite should pass untouched since behaviour is identical. If coverage is thin, a worthwhile test would fail a MoveToFirstAttribute, MoveToFirstChild and MoveToNext on a cached navigator, then replay them and check that each still reports false and that the navigator's position is unchanged, which pins down the sentinel behaviour these names now describe.